The charging-profile models treat weekday numbers as Monday = 0 … 6. The stored data, however, counts Monday = 1 … 7. Standing times and charging-power limit windows read from the database are therefore judged wrongly. A Sunday entry with day 7 fails the grid check. A Monday entry is shifted by a day when it goes into the calculation. Charge-power windows also land one day late. This matters now because the consumer catalogue is about to open and edit charging profiles. The models should accept the stored 1 … 7 days and hand the calculation its Monday-based days unchanged in meaning.

Today `LadestandzeitModel` carries arrival and departure day plus minute of day. Its `ImRaster` check accepts days with `t >= 0 && t < 7`. `ZuStandzeit` passes `Ankunft_Tag` and `Abfahrt_Tag` straight into `Standzeit`, with the minutes divided by 15. `LadeleistungsgrenzeModel.ZuFenster` likewise hands `Tag_Von` and `Tag_Bis` directly to `Leistungsgrenzfenster`, and its `ImRaster` just asks that window's `Gueltig`. The models mirror the stored rows, and those rows number the days 1 … 7. So the models are off by one against storage. Day 7 is rejected, day 0 is accepted although it never occurs, and every converted standing time or window sits one day late in the calculation.

I could renumber when reading from and writing to the database. The models mirror the stored shape, though, and they are copied back and forth with `Kopie` for the editor. Keeping them at 1 … 7 means the dialog and the saved data agree without a second mapping. The calculation types `Standzeit` and `Leistungsgrenzfenster` count from Monday = 0. So the clean seam is the conversion itself: subtract one in `ZuStandzeit` and in `ZuFenster`, and check 1 … 7 in the standing-time `Tag` helper. The doc comments should state both conventions so nobody reintroduces the mismatch.

On edge cases, the limit window's validity goes through `ZuFenster().Gueltig`, so it picks up the shift automatically. A stored day of 0 becomes -1 there and is probably rejected by `Gueltig`, but I should confirm that it checks a lower bound. Minutes stay as they are: multiples of 15, and below 24 × 60. Anything else that builds these models with 0-based days, such as import or default profiles, still needs a look. The new catalogue data source presumably goes through `Ladesatz` and `Lademodell` and carries the days through unchanged, which I should verify.

The tests have to move to the new numbering. The grid theory should accept days 1 and 7 and reject 0. Off-quarter minutes and minute 1440 should still fail. The group conversion test should store arrival day 1 and departure day 2 and still expect `new Standzeit(0, 72, 1, 28, 40)`. That pins down that stored Monday arrives as calculation day 0. The limit windows should use `Tag_Von = 1` and `Tag_Bis = 5`, so that Monday to Friday still means calculation days 0 to 4.